The tactical input enum has picked up several names for the same few actions. The keyboard and gamepad binding adapter uses RoleSwapFlightMech, GroundMechToggle and IronCitadelSiegeToggle. The HUD, pause menu and telemetry panel ask the glyph catalog for other names, such as ToggleFrameHotSwap, SwitchFrame and ToggleGroundSiegeManual. As a result the prompts and the bindings do not clearly refer to the same action. The adapter should use one consistent, descriptive name for the frame-role swap, ground-mode toggle and siege toggle, shared across the codebase, with all bindings unchanged.

This adapter turns physical keys and joypad buttons into a TacticalInputAction. Tab and JoyButton.Y produce RoleSwapFlightMech. G and JoyButton.X produce GroundMechToggle. X and LeftShoulder produce IronCitadelSiegeToggle. Escape/Start, R/Back, B and O are untouched. The dispatcher routes those three actions to HotSwapToggleFrameRole, TryToggleGroundMode and TryToggleGroundSiege on the rig controller. Meanwhile the HUD and pause menu query glyphs under yet other names. The problem is naming drift, not behaviour. I'm converging on ToggleFrameRole, ToggleGroundMode and ToggleSiegeMode because they read like the rig controller methods they trigger. That is better than keeping the thematic names and aliasing the others, since aliases would keep the drift alive.

Here I only swap the enum members in both switch statements. The key and button mapping must stay exactly the same. That includes LeftShoulder, which the existing comment notes is also read as a secondary lock by CompositeFlightInputSampler, so that dual use stays. The same rename has to land in the dispatcher cases, the pause menu, the telemetry painter, the HUD node and the enum definition. Related renames go alongside it: ThrottleBoost, the MobileTouch and KeyboardMouse device types, TacticalStateKind.GroundSiege, FrameRole.AssaultHybrid and RadarLockState.Locking. The glyph catalog probably needs entries for the new names too; I still need to check that. A test should pin Tab/Y to ToggleFrameRole, G/JoyButton.X to ToggleGroundMode and X/LeftShoulder to ToggleSiegeMode. It should also confirm the glyph catalog returns a label for each.